The toolbar drawing code and the object-deletion and stacking helpers in the in-game editor UI use vague or awkward local names: a reused "temp" component variable, loop counters such as i1 and ii, a bare i that actually holds a prefab index, and a parameter spelled with the @object escape. That makes these routines harder to read and review than they need to be. I want these names to say what the values are, so the code reads clearly, with no change to how the editor's quit, play and trash buttons, object deletion or stacking lookups behave.

DoToolbarWindow draws three toolbar buttons: quit, play and trash. Each one looks up a UIComponent in DPGame.gFronEnd.uiComponentHash, draws a texture over its rect, and places a transparent GUI.Button over the same rect. All three share one local called tempUIComponent. The "temp" prefix tells a reader nothing. What the variable always holds is the component of the button being handled right now, so buttonComponent is the honest name. Inside the play branch there is also a cleanup loop over scrollbarObjectArray that deletes each entry and nulls it out. Its counter is named i1, which looks like a leftover suffix more than a choice. A plain i works, as long as no other i is declared in an enclosing scope of that method. C# would reject a conflicting declaration, so the compiler settles that question.

DeleteSelectedObject is the place where naming causes the most confusion. The local i is not a loop counter. It is the index returned by FindPrefabIndexByName, and it is used to index prefabsArray and prefabsCountArray, to compare against scrollbarObjectPrefabIndexArray, and to pass into CreateNewScrollbarObject. A few lines further down, a loop over numScrollbarObjects uses ii. So scrollbarObjectPrefabIndexArray[ii] == i reads as two counters being compared, when it really compares a scrollbar slot's prefab index with the deleted object's prefab index. I want to rename i to prefabIndex and ii to slot, so that line says exactly what it checks.

GetStackableObject and RemoveStackableObject take a GameObject parameter written as @object, because object is a keyword. The escape works, but it is noisy, and it sits right next to the foreach variable obj of type object, which makes the two easy to confuse. Both methods compare the parameter against stackObj._object, which is an object that has been placed in the level. I'll call the parameter placedObject. RemoveStackableObject also has an int i = 0 that counts positions through the foreach. It really is a position counter, so I'll leave it alone.

I considered a wider cleanup and decided against it. I could fold the three button blocks into a helper, or swap the manual index search in RemoveStackableObject for a list method. Either would change structure, and that makes review harder than a rename-only pass. The goal is readability with identical behaviour, so each edit should be a pure rename inside one method. I also want to keep every statement in the same order. In DeleteSelectedObject, the prefab index is used to read prefabsArray before the check that it is greater than -1. That ordering deserves its own look, separately, and this pass shouldn't quietly reshape it.

One thing needs checking outside these method bodies. GetStackableObject and RemoveStackableObject are public virtual. Renaming a parameter will break any caller that passes it by name, such as @object: something. I expect callers pass it positionally, but I still need to search the project for named-argument uses. Overrides in subclasses can keep their own parameter names without breaking anything. DeleteSelectedObject and DoToolbarWindow keep their signatures as they are.

For verification, the code has to compile cleanly, which confirms the new i does not collide with anything else in DoToolbarWindow. Beyond that, I'd run through the editor by hand. Quit should still fire on the button and on the back and menu keys. Play should still save and clear the scrollbar objects. Trash should still delete the selected object. When a limited prefab drops below its numAllowed after a delete, its scrollbar slot should still be recreated. Stackable lookups and removals should still find the right entry.